In the style editor, `GetFontStyle` and `EnableOrDesableStyleMesurement` use local names that hide their purpose. The CSS string being built is called `left`, and the parsed position numbers are called `val` and `val2`. Anyone reading the background-position logic has to work out which value is the X position and which is the Y position, and what `left` has to do with anything. Please give these locals names that say what they hold. This is a readability cleanup only: the generated style text, the preview element and the enabled state of the unit combos must behave exactly as they do now.

`GetFontStyle` builds a CSS declaration string in a `StringBuilder` named `left`. The name suggests a side or a position, which is confusing next to code that really does deal with positions. It appends background colour, image, repeat, attachment and position pieces, and it mirrors each one onto `element1.style`. In the position region it parses `cbBGYPosition.Text` into an int named `val`. That value decides whether the Y part is written with its unit from `cbBGYPositionMesure` or as raw combo text. `EnableOrDesableStyleMesurement` parses the X combo into `val` and the Y combo into `val2`, then enables or disables the matching unit combo depending on whether the parsed number is non-zero. So the same name `val` means Y in one method and X in the other. That is the real readability problem.

I'll rename `left` to `builder`. In `GetFontStyle`, `val` becomes `yPosition`, since it only ever holds the parsed Y value next to `strBgXPos`. In `EnableOrDesableStyleMesurement`, `val` becomes `xPosition` and `val2` becomes `yPosition`. Reusing `yPosition` in both methods is fine because each is a separate method-local scope. It also gives the same quantity the same name in both places.

I'm choosing a pure rename over any restructuring. The code does invite bigger changes: the two Y branches repeat the `spinEditY` assignment, and the parse-then-check-nonzero pattern appears three times and could become a helper. But this task is about names, and folding in structural edits would make it harder to confirm that nothing changed. The spacing differences between the branches also stay as they are. One branch writes " background-position: " with a leading space and another writes "background-position: " without one. The existing comment about a typed 0 falling to the text branch and going out without a unit still describes the logic exactly, and those questions belong to a separate task.

Every use has to change, or the build breaks. That includes each `Append` call on the builder, the final `ToString` return, both `out` arguments to `int.TryParse`, the comparisons against 0, and the string concatenations that feed `element1.style.backgroundPositionY`. I still need to check that no field or property named `builder`, `xPosition` or `yPosition` exists on this class. A local with one of those names would shadow it without any warning, and a later edit meant for the member could silently hit the local. The `System.Text.StringBuilder` declaration keeps its fully qualified type on the left and the short `new StringBuilder()` on the right. That mix is untouched.

The edge cases are the same as before because the logic is identical. Non-numeric text leaves the parsed value at 0. "(Custom Value)" and blank Y text skip the text branch. An X position with no Y position still gets its own closing semicolon. The unit combos are enabled only for non-zero parsed input.

A test should pin down that `GetFontStyle` returns byte-identical strings for a spread of inputs. These include colour only, an image with repeat and attachment, X and Y both numeric with different units, numeric Y with no X, a keyword Y such as "top" with and without an X, and a typed "0" for Y. It should also check that `EnableOrDesableStyleMesurement` sets `cbBGXPositionMesure.Enabled` and `cbBGYPositionMesure.Enabled` the same way for numeric, zero and non-numeric text. If such tests already exist, running them unchanged is the main check.